In the "remove checked" handler for the selected drivers list, the local list is called `uncheckedDrivers` even though it collects the drivers whose row checkboxes are checked. A comment even has to apologise for the mismatch. The variable should be named for what it holds, so readers aren't misled. Behaviour must not change.

`BtnRemoveChecked_Click` walks the visual children of `lbSelectedDrivers` and looks at each row CheckBox. When `IsChecked` is true it adds the Driver from the CheckBox's DataContext to the local list and clears the box. If the list is non-empty and the model `M` is not null, it then passes that list to `UncheckSelectedInDriversList` and to `M.RemoveSelected`. The list is named `uncheckedDrivers`, but it holds exactly the checked ones. The comment admits this with "despite its name", which is a sign the name is simply wrong.

I'll rename it to `checkedDrivers` everywhere in the method and trim the comment so it just says the list is built from checked CheckBoxes. I'm not renaming the `UncheckSelectedInDriversList` method. Its name describes what it does to the other list, and renaming it would spread the change beyond this handler. This is a pure rename inside one method, with the same condition, the same calls and the same order. So no new test is needed; existing behaviour for removing checked drivers should still pass unchanged.